The thermal model source no longer compiles now that the log-message resources are reached as a `LogMessages` type inside `SelmeRa.RGQDeviceController.Resources` rather than as a namespace. The file should build again against the reorganised resources and logging types, with no change in behaviour.

The thermal model imports `SelmeRa.RGQDeviceController.Resources.LogMessages` as a namespace. Elsewhere `LogMessages` is now used as a type: files either write `using static SelmeRa.RGQDeviceController.Resources.LogMessages` or reach `LogMessages.MessageKeys` through the `Resources` import. A plain using directive cannot name a type, so that import breaks the build here. This file probably takes nothing from `MessageKeys` directly, since it still imports `Resources` and `Ralsatra...Internationalization`. So I drop the import instead of turning it into a static one, and I need to confirm no bare `MessageKeys` reference is left.

I also change the `_log` field and the internal `Log` property from `Common.ILog` to plain `ILog`, to match how the new comms port and the other device classes declare their loggers. For that to resolve, `SelmeRa.RGQDeviceController.Common` must be imported in this file, which still needs a check. I also need to make sure no other `ILog` in scope makes the name ambiguous. A clean build of the device project is the real test.